The level-completion bonus should be paid only the first time a level is finished. Right now, finishing a level can pay its bonus points again on later replays, which inflates BonusPoint. Each level should pay its bonus exactly once, and that should hold across sessions.

In ClickMacDinh, when a level is cleared and the "FinalString" pref already exists, the code checks whether the string contains GameManager.LevelName followed by ":". If it does not, it adds levelCurrent.BonusPoint to MainGameManager.BonusPoint and saves it. That branch never writes anything back into FinalString. So the level is never recorded as paid, and every replay pays again. It also tests a different name source than the levelCurrent whose bonus it pays, so the check and the payout can disagree.

I'll key both the check and the record on levelCurrent.Name. After paying, I'll append that name plus ":" to FinalString in PlayerPrefs. The else branch, where FinalString does not exist yet, still needs a look to make sure it seeds the string the same way. A test should solve Man 0, expect BonusPoint to be 1, then leave and return and confirm it is still 1.